The Chestny Znak code statuses INTRODUCED and NOT_FOUND are written as bare string literals in several places: withdrawal checks, introduction, the marking journal and its rows. A typo in any copy would silently misclassify codes. All of these places should compare against one shared definition of each status value.

Today WithdrawService decides the state of a sold code by comparing s.CzStatus against the literal "INTRODUCED". If the status is not retired and not that value, it returns NotInCirculation. When a code is missing from the CZ answer, the service writes "NOT_FOUND" into r.CzStatus and keeps the old owner and group. The same "INTRODUCED" literal is repeated in MarkingIntroduceService, MarkingJournalService and MarkingJournalRow.IsIntroduced. Nothing ties these copies together, so a misspelling would compile and quietly change classification.

I'll reference the shared status constants in BoxFlow.Core.ChestnyZnak.CzCisStatus, using Introduced and NotFound, and fully qualify them here rather than add a using directive. Retired is already a set. I'm leaving it as it is for now, but it probably deserves a look later. Behaviour must not change, so the constant values have to equal the old strings exactly. A test should check that an INTRODUCED code owned by our INN is still classified correctly, and that codes absent from the answer get NOT_FOUND.